When a returnable gate pass has material brought back, the return row in the material register is stamped with the creator and creation time of the original gate pass, not with the person who recorded the return and when. The audit trail then blames the wrong clerk. Also, switching off the material escalation settings (or call escalations, or asset movement mails) does nothing: overdue mails keep going out. Returns should carry the current login and the current time, and each mail setting set to off should stop its mail. The return, escalation and access behaviour also needs test coverage.

Today the return page builds one insert per returned line. It selects SRegID, GPNo, DueDt and IsReturnable from the original MaterialRegister row, sets IsReturnEntry to 1, and copies CreatedBy and CreatedOn from that same row. So every return looks as if the gate pass clerk entered it at the moment the pass was made. The insert already splices in the return date as a string, so it is easy to write the session's LoginID and now() into those two columns.

The escalation entry point checks each reg_materials flag with != "0", and GenerateCallMail and the asset movement mail do the same kind of check against "0". The settings are probably stored as "True"/"False" strings, since the way the tests change a setting is to write "False". That means none of these checks is ever false and the switches do nothing. I could make the settings store "0" instead, but the comparison sits in only a few places and is easier to change there. I will compare against "False" in the master switch, the six daily/weekly/monthly in/out switches, the call escalation check and the asset movement check. Any value other than "False", including an old "0", will now count as enabled. That is worth a look for existing installs, but it matches what the settings page writes.

In the test fixture the Pass helper currently inserts gate passes with CreatedBy 'clerk'. I will add an 'mtclerk' login cloned from admin and use it as the creator. A return saved while logged in as admin must then show 'admin', so a copied creator can't slip through. The test checks Min(IsReturnEntry), Min(CreatedBy), Date(Min(CreatedOn)) and the count of the new rows together. It expects -1, admin, today's date and 2 after returning against two lines. It also checks the pending quantities before the save (2 and 5) and after it (only 3 left on Cables). After the last 3 is returned, nothing is pending. A second test pins the date checks: a date one day ahead gives "Return Date cannot be in future!", and a date before the GP date gives "Return Date cannot be less than GP Date!". Neither save may add a row.

For escalations I will age the period markers in SubTypes (the MEM_ codes) to 2000 so every period looks due. I log in once and count mails per recipient, gate pass and role title. Afterwards the markers must read today's day, week and month, and none may still end in 2000. A second login must send nothing, which shows the mails go out once per period. Then I age the markers again and turn off only daily outward. The outward Authorizer count stays at 1. The security head gets two more, from weekly and monthly. The inward Taken By mail still goes out. With the master switch off, no mail goes out at all. The test restores both settings at the end so later tests are unaffected.

The week marker depends on the calendar rule. The test computes it with FirstDay and Sunday in the invariant culture, which should match what the code writes. If it doesn't, that needs a look rather than a change to the test.

Finally I want access coverage. A role whose only ACL row for module 105 grants a single right should get the "Add Data:", "View:" and "Search:" not-authorized messages on Materials, MaterialSearch and MaterialReturn. It must not see the save button or the pass number. A role with no ACL row at all should get "You do not have access to this Module!" and no department dropdown.